On the Photovoltaik and Stromspeicher device pages, there is no way to put the module or storage unit used in the project next to a catalog entry and see where they differ field by field. Other device pages, such as the boiler (Heizkessel), already allow this. Users need the same comparison here: choose a project entry and a catalog entry, press "Vergleichen", and get a side-by-side table with the differing fields highlighted. It should be easy to check whether a project copy has drifted from its catalog source, for example a different power rating.

The Photovoltaik and Stromspeicher dialogs build their project and catalog lists themselves. They do not use the two-column selection that gives the boiler page its "Vergleichen" pair. So the compare button, the field-by-field table and its highlighting of differences never appear on these pages, even though the catalog row and the project copy both exist. The page inputs (Gaben) wire up Katalogabweichungs-, Katalogsatz- and Rueckweg paths, but they have no parameter sources for a comparison.

The dialogs do not share the Zweispaltenauswahl layout, so I don't want to force them into it. I plan a small standalone component, Satzvergleichsknopf, that each dialog renders. It receives two lookups, key to Vergleichssatz, for a project row and for a catalog row. It also receives the key of the currently chosen project row and the key of the chosen catalog row. Because the dialogs clear one selection when the other is chosen, the component has to remember the last non-empty key on each side. The button is enabled only once both sides have been chosen. If a row has disappeared since it was chosen, its lookup returns null. With fewer than two records I just don't open the overlay. I reuse Satzvergleich.Zeilen and Vergleichsueberlagerung, so the table looks and marks differences the same way as elsewhere.

Outside the component, the seiten-Gaben for both pages need Vergleichsparameter and VergleichsparameterProjekt, fed from Katalogparameterweg and Projektparameterweg for the matching Geraeteprofil. The boiler is wired the same way. Both dialogs need the component placed in their render tree. The project key comes from Projektschluessel(_projektZeile) and the catalog key from _katalogZeile?.Schluessel. They also need VergleichProjektsatz and VergleichKatalogsatz methods that build the records from those parameter paths.

For the PV test I seed a catalog module (400 W, U_Mpp 37) and a project module (350 W, U_Mpp 37) that is linked through an Energieanlage of type 3. The anlage is already preselected, so I only click the catalog entry and then the compare button. The table must contain the rows "350/400" and "37/37". A cell "350" must sit in a row marked abweichend, and "37" must not. The Stromspeicher test does the same with Energie 8 against 20 and a matching Firma. There the project row has to be clicked first, and that also checks that the remembered selection survives the click on the catalog row.